The method that picks the release notes part out of the last processing stage reads the stage list twice, through two separate locals that seem to hold the same thing. This duplication is confusing to read and could let the "is there a release notes part" check and the actual lookup disagree. Behaviour should stay exactly as it is today.

The method first checks whether the last element of `stages` has any output part that is an `IReleaseNotesDataProcessingPart` and returns null if not. It then reads `this.Stages` again into `stages1` and runs `SingleOrDefault` on that list's last stage. So the guard and the lookup use two reads of the list. If `stages` is already a local taken from `this.Stages` earlier in the method, which is probably so but I still need to confirm, `stages1` adds nothing. I will drop it and use `stages` for both steps, so they always look at the same list. I also need to check that the `Stages` getter does not build a fresh list on each call, because then the second read could differ.

Nothing else in the method changes. `SingleOrDefault` still throws when the last stage emits more than one release notes part. The result is still null when `RelativePathArray` and `ReleaseNotesArray` differ in count. In the stage that builds the empty notes, the `relativePathsWithRootsList` alias gets the same cleanup.

Tests should cover four cases on the last stage:
- exactly one matching part with equal-length lists is returned;
- unequal lengths give null;
- no matching part gives null;
- two matching parts still throw.